The role delete page in the administration security section still calls the role lookups the old way, so it breaks against the current data layer. It should build and behave as before: it refuses to delete the last remaining role and shows the role's name in the confirmation.

Right now the delete handler reads `DB.Security_GetRoles(null).Roles` and refuses the delete when `Take(2).Count()` is exactly 1. The confirmation text gets its name from `DB.Security_GetRole(RoleId).Roles.First().Role_Name`. The data access layer has probably changed shape. `Security_GetRoles(null)` now seems to yield the roles directly, so the `.Roles` hop goes. The single-role lookup is being moved to `StoredProcs.Security_GetRole(RoleId).Execute()` in the edit pages of this folder, and that call still returns an output with `Roles`. I'll follow the same form here so the pages agree.

I want to keep the per-id lookup with `First()` rather than filter the full list. That way a stale id still throws before the confirmation is shown, as the comment promises. The last-role guard keeps `Take(2)`, so it counts at most two roles. A test should cover three things: deletion is refused when exactly one role exists, deletion is allowed with two roles, and an unknown `RoleId` fails rather than rendering an empty name.